The SMS sending queue misbehaves when several callers send at once, or when a modem send-result event arrives at about the same moment the send timer expires. Messages can be lost or sent out of order. The timeout handler can throw a null reference error when the current record was just cleared. A record can also be finished twice, or a new send can start over an old one. I want the queue, the current record and the timer handled consistently across threads, so each message is sent, retried or failed exactly once.

Today the class keeps a pending list, SendingList, and a single in-flight record, SendRecordNow. SendTimer guards the in-flight send. Callers add a record to the list, start a WaitForDoSend thread and call SendNow if the timer is not enabled. Then they join the wait thread for up to FSendTimeOut. SendNow takes the head of the list, hands it to sms.SendData, bumps FRetry, removes it from the list and restarts the timer. Completion comes back through ShowMessageSendEvent, which matches on FSending_id, finishes or re-queues the record, clears SendRecordNow and calls SendNow again. SendTimeOut does the retry-or-fail step when no result arrives in time.

These entry points run on different threads. Callers are arbitrary threads. SendTimeOut takes ElapsedEventArgs, so it is probably a System.Timers.Timer that fires on a pool thread. The modem events probably arrive on yet another thread. Nothing orders them. The List is changed from several places with no synchronization, and the check of SendTimer.Enabled followed by SendNow is a check-then-act race. SendTimeOut reads SendRecordNow.FRetry without a null check. If the success event has just set it to null, that read throws. Two paths can also each decide to re-queue or EndProc the same record.

My fix is one lock that all of these paths take. SendingList is the object every path already touches, so I lock on it rather than add a separate lock field. Monitor locks in .NET are reentrant, so SendNow can lock internally and still be called from ShowMessageSendEvent and SendTimeOut while they hold the same lock. The send-time path needs the add and the enabled-check-plus-SendNow each under the lock. The join on the wait thread must stay outside the lock, or the callback that ends the wait could never get in. In the error-event handler I wrap the OnError call so that SendRecordNow is read consistently.

For edge cases, SendTimeOut gets an early return when SendRecordNow is null. That covers a late timer tick after the success path already cleared the record. In the retry branch of SendTimeOut the record goes back on the list and SendNow replaces SendRecordNow, which matches what the current code does. ShowMessageSendEvent already returns on null and ignores non-matching IDs, and I keep that behavior inside the lock.

I am deliberately calling OnError, EndProc and sms.SendData while holding the lock. That keeps each state transition atomic, but it needs a look. If an OnError handler, or whatever EndProc signals, calls Send from the same thread, reentrancy covers the lock. But Send would then block in Join while holding it, and that could stall the callback thread. The same applies if the sms component raises its result event synchronously on a different thread from inside SendData. I should check how those handlers and the component behave.

A test should use a fake sms component to drive concurrent Send calls and check that every record reaches EndProc exactly once, with none lost from the queue. It should fire SendTimeOut right after a successful ShowMessageSendEvent and confirm there is no exception and no extra send. It should run a failing send through FRetry attempts and confirm OnError is raised once with the right phone number.